The knife-tagging test only checks the text dump of the inventory, which reports "grid badges: (0,0)" and "hotbar badges: 1". It never checks which icon the hotbar badge draws. A badge that exists but shows the wrong sprite, or none at all, would still pass. The test should pin the badge to the intended knives icon, so that a regression in how the icon is chosen shows up.

Right now the test tags KnifeFlint. It then asserts the inventory summary lists one grid badge at (0,0) and one hotbar badge, and that the tooltip ends with "Harvest knife". None of that looks at the sprite on the badge. I want to read the actual Image on the hotbar slot. I'll find the HotkeyBar with Object.FindFirstObjectByType, take its first child (the slot holding the knife), and look up the child named "CorpseHarvest_KnifeBadge". Then I'll assert that its sprite's name is "KnivesIcon".

I'm going to the UI object instead of adding more text to the inventory command's output. This checks what the player really sees, and the summary format stays as it is. For this the test file needs UnityEngine.UI. I'm relying on the knife landing in the first hotbar slot, which "hotbar badges: 1" suggests but doesn't prove. The badge name string is probably set in the mod's badge code, so I still need to check there that it matches exactly. Otherwise Find returns null and the test fails with a null reference, not a clear assertion message.